On Mono, opening the serial channel succeeds and the status shows "Open", but incoming data is never processed because the port's DataReceived event never fires there. Received bytes should be handled on Mono just as they are on .NET, without changing behaviour on .NET.

Today the open path sets the port name, calls _commPort.Open(), sets _channelStatus to "Open" and relies on Event_DataReceived being invoked by the SerialPort's DataReceived event. Mono's SerialPort doesn't raise that event, so nothing ever reads the port. Rather than rewrite reading around a different API, I'll keep Event_DataReceived as the single read path and, only when Type.GetType("Mono.Runtime") is non-null, start a background thread after Open that calls it repeatedly, passing the port and a null event-args, while the port stays open, sleeping 5 ms between calls. Event_DataReceived probably has to tolerate being called with no data available and a null argument; that needs a check.

The thread captures _commPort locally so it exits once that port closes. A fast close and reopen could leave an old poller alive next to a new one, so I serialise the calls under the existing threadLock. Marking the thread IsBackground keeps it from blocking shutdown. A test should pin down that bytes arriving on an open channel reach the handler under Mono, and that closing the port ends the polling.